Decimal cells in the grid reject valid numbers on machines with a comma-decimal locale such as Polish. Users get "Wartosć … nie jest poprawną liczbą." for "1,5" or "1.5". Both separators should be accepted as the same value whatever the system culture.

Both validation paths first replace every comma with a dot, so "both separators are accepted as typed". Then they parse with the machine's culture. The first path passes CultureInfo.CurrentCulture with NumberStyles.Float. The second calls the plain Decimal.TryParse overload, which uses the current culture and NumberStyles.Number. Under a culture whose decimal separator is a comma, the dot-only text fails to parse or parses wrongly. So the normalisation breaks input on exactly the locale the Polish error message targets.

Since the text is always dot-normalised, I parse it with CultureInfo.InvariantCulture, where the dot is the decimal separator. I keep each path's existing style: Float in the first, Number in the second, now passed explicitly. I'd rather not drop the replacement and rely on the current culture, because that would make behaviour differ between machines. The comparison against max still parses with the current culture, so that path still needs a look. Tests should run under pl-PL and en-US and show that "1,5" and "1.5" both give 1.5, and that non-numeric text still produces the error message.